The gender pay gap employee lookup leaves database connections and data readers open whenever something fails between opening and closing, for example a failed query or a stored procedure error. Over time this can exhaust the connection pool. Both resources should always be released, whether the call succeeds or fails.

The method that runs spxSelectGenderPayGapEmployees builds a SqlConnection from the string GetConnectionString fills in through its ref parameter. It only calls conDB.Close() at the end of the happy path. If anything throws after the connection opens, control jumps to the SqlException catch and Close never runs, so the connection is never released. The helper that reads from rcmd has the same gap. It calls ExecuteReader into a plain local and loops over rdr.Read(), with no guaranteed disposal if a read throws.

I could move Close into a finally block, but that means declaring conDB outside the try and null-checking it. Wrapping the connection in a using block is simpler and covers every exit path. I am leaving the explicit conDB.Close() in place, because closing twice is harmless. For the reader, a using statement whose body is the while loop disposes it as soon as the loop ends or throws. I should check that nothing after the loop still uses rdr, because it would then be out of scope.

A test should force a failure partway through and confirm that the connection is returned to the pool and the reader is closed.